External-message flushing still reaches the application object through the old `CSCADAApp.CSCADAApp.App` path. The application class is moving into the `SCADATools` namespace, so this code no longer resolves. Flushing should reach the same application object in its new home and behave exactly as before: same user tag, same buffering, same locking.

Today the flush reads the current user nick once from `DBManager.GetCurrentUserNick()`. It then walks `_ExternalMessages` and, for each message, locks the shared `_MessageBufferList` and appends an `INTERNAL_MSG_STRUCT`. That struct carries the user, the text, the code and `DateTime.FromBinary(TIME)`. Every one of these accesses goes through `CSCADAApp.CSCADAApp.App`, which reads as a class `CSCADAApp` inside a namespace of the same name. With the class now in `SCADATools`, those references break.

I spell out `SCADATools.CSCADAApp.App` instead of a bare `CSCADAApp.App`. If any `CSCADAApp` namespace still exists elsewhere in the project, the short name could bind to the namespace rather than the class, so full qualification removes that ambiguity. I leave the `CSCADAApp.INTERNAL_MSG_STRUCT` constructor reference alone. Inside `SCADATools` it should now resolve to the nested type on the class, but that binding still needs a look.

Nothing else should change. The nested lock order (pending list, then buffer) stays as it is, and so do the `FromBinary` decoding and the clearing inside the lock. Other files that use the old path need the same update. A test should check that a flush tags every message with the current user, decodes the time, appends to the app's buffer, and empties the pending list.